When the school moves or cancels a lesson, its agenda reminders still fire at the old time. Resetting pending notifications before rebuilding the agenda does nothing today, so the stale alarms pile up alongside the new ones. Users get reminded of lessons that no longer exist or have moved. After a reset, no reminder from an earlier build should remain, even if the app was restarted in between.

Today `BuildAgendaNotification` hands the `SAlarmManager` to `SAlarmBuilder.BuildAgendaReminder` and keeps no record of it. `ResetPendingNotification` has an empty body. Every rebuild therefore adds alarms and never removes any. To cancel an Android alarm I need a PendingIntent that matches the scheduled one. That means the same receiver, `AlarmAgendaGuideNotificationBroadcastReceiver`, and the same request code. The lesson's `IdPromemoria` is the only thing that identifies those codes. The builder probably uses the id for the day-before alarm and the id times 100000 for the hour-before alarm. I need to confirm that in `SAlarmBuilder` before relying on it, including how the multiplication overflows for large ids.

The ids must survive a process restart, because a reset can happen in a later session than the build. For that reason I store them in Xamarin.Essentials Preferences as a space-separated string rather than in an in-memory list. I could also use a fixed range of request codes and sweep it. That would miss real ids and cancel codes nothing ever used, so I track the exact ids built.

In the reset I split the stored string, dropping empty entries. For each id I cancel both request codes, then clear the preference so ids don't build up forever. Building the matching intent with the CancelCurrent flag is fine, because matching ignores extras. I also need to check that the class's `alarmManager` field is a ready Android AlarmManager. A test should build two lessons, reset, and assert that no alarm is pending for either request code and that the stored list is empty.